The scene monster table code, with its stSceneMonsterItem entries, is hard to read. The serialize, deserialize, binary parser and JSON parser paths use placeholder local names such as num, list, dictionary, dictionary2 and current, so a reader cannot tell a row count from a monster count, or the source JSON map from the result map. I'd like these locals to carry names that say what they hold. Behaviour, the binary format and the logged error message must stay exactly as they are. The neighbouring scene table classes are getting the same cleanup, and this file should match them.

Today this file has two pieces. The struct stSceneMonsterItem writes Wave, Team and MonstersCaptain, then a variant-encoded count followed by each monster id, and a null Monsters is written as a count of 0. SceneMonsterTable writes its id, then a count of Items, then each item in turn. Both sides read back in the same order. When the list already exists it is cleared, and otherwise it is created with the count as its capacity. The binary Parser reads a row count and fills a Dictionary<int, TableBase> keyed by id. The JSON parser reads each value as an array of entry objects, builds one item per entry, and catches any exception for a row, logging its id and stack trace.

The problem is only naming. Every count is called num. The JSON row key is also called num, so in the JSON parser the same name means two different things in neighbouring methods. The parsed map and the result map are dictionary and dictionary2, and the loop variable is current. In the JSON parser, a reader has to trace the casts to see that list holds the monster rows and not a list of ints.

I'll rename locals and touch nothing else. Element counts inside Serialize and Deserialize become count. In Parser the count becomes rowCount and the result becomes rows. In the JSON parser the input becomes source, the result rows, the loop variable entry, the key rowId, and the array of entry objects monsterRows. In stSceneMonsterItem.Parse the JSON list becomes monsterIds. I'm matching the names used in the sibling tables (SceneMonsterDropTable, SceneStarJudgementTable, SceneSettingTable) so the whole family reads alike. I could also move the repeated count-prefixed list reading into a shared helper on TableBase, but that changes structure across many generated-looking table classes and widens the risk. A rename carries no behavioural risk, and that is the point of this pass.

The things that must not move are the order of reads and writes, the null-as-zero encoding, the capacity hints, the reuse-and-clear path, and the Log.e format string with its arguments. After the rename the log still receives the row id, now called rowId, followed by ex.StackTrace. The comments about null Monsters and about each entry starting from default stay true, because the logic they describe does not change. Renaming a local inside the foreach body does not alter the exception scope, so a row that fails still drops only that row.

Nothing outside the file should need to change, because only locals are renamed. Public fields, method signatures and the Parser entry points keep their names. The other scene tables are being edited in the same sweep for consistency, and I'll still check that no reflection or code generator relies on local names, which would be unusual.

Existing tests, if there are any, should pass unchanged. A good guard is a round-trip test. Serialize a SceneMonsterTable holding several items, one of them with a null Monsters list, then run it through Parser and check that the ids, the Wave, Team and MonstersCaptain values and the monster ids match, and that the null list comes back empty. A JSON test should feed one valid row and one malformed row and check that only the valid row is returned. Comparing the bytes from before and after the rename would directly confirm that the format is unchanged.